The SCTE-35 encoder test in EncodersDecodersApiTests configures and enables its video encoder through the old `/control/api/encoders/...` routes, while creating and polling it through `/api/video-encoders`. The config and enable calls should go through `/api/video-encoders` as well, so the test exercises the current API surface consistently and keeps working if the old paths are retired.

Right now the test creates the encoder with a POST to `/api/video-encoders` and later polls `/api/video-encoders/{enc}` for `framesConsumed`. In between, it sends the config with a PUT to `/control/api/encoders/{enc}/config` and sends `enabled = true` with a POST to `/control/api/encoders/{enc}/enable`. Those two calls use a different path family from everything else in the test. If the legacy routes get dropped or drift from the new controller, the setup breaks or behaves differently from what real clients do, and the later wait for `framesConsumed` fails with a misleading timeout.

I'll point both calls at `/api/video-encoders/{enc}/config` and `/api/video-encoders/{enc}/enable` and keep the request bodies and HTTP methods as they are. I still need to confirm that the new controller exposes config and enable with the same shapes and default status codes; that's probably the case, since no other file changes. The check stays the same: framesConsumed has to become greater than zero within 60, which proves the encoder was set up and enabled through the current routes.